In both error-draining loops, the local flag that tracks whether the first error has been seen is named `m_findCMD`. The `m_` prefix makes it look like a member field, and "findCMD" says nothing about its job. Rename it so readers understand the loop at a glance, with no change in behaviour.

Both loops read the instrument error queue until a reply starts with "+0,". A bool starts true and is set false on the first error. In the private overload that first error also prints the "ERROR(s) for command" header. In the public overload the flag is cleared but nothing else reads it, so it has no effect there. The name `m_findCMD` suggests a member field, which it is not. It also suggests searching for a command, which it does not do. Calling it `firstError` states exactly what it guards. It fits the other renames in this pass, such as `maxEx` to `factor` and the min/max local cleanups.

I'm keeping this purely a rename. I'm not removing the dead flag in the public overload or simplifying `== true` and the needless `ToString()` on a string. Those could be separate cleanups. Behaviour, output text and loop termination stay identical, so existing behaviour only needs a build plus a check that the header still prints once per command.